When the interpreter emulates a static constructor inside a DisableRealFuncEvalHolder, it still treats function evaluation as disabled, so interpreting that method is refused along with real func-evals. Only real debuggee func-evals should be blocked there, so emulated static constructors can still be interpreted.

Right now LocalContextWrapper.IsFuncEvalEnabled folds DisableRealFuncEvalHolder.IsRealFuncEvalDisabled into its answer. That makes the holder look like "no func-eval at all", which is too broad. Interpreting a method is not function evaluation. The holder only exists to keep a real call into the live debuggee from happening while a static constructor is emulated. So I take the holder check out of IsFuncEvalEnabled and put it in VSGlobalContext.ShouldDoRealFuncEval, which is the one place that decides whether a call the interpreter cannot run goes to the debuggee. That function already requires no minidump, a thread, IsFuncEvalEnabled, and no NoSideEffects. I add !IsRealFuncEvalDisabled beside those and update its doc comment.

I also need to check other callers of IsFuncEvalEnabled. They probably relied on the holder check, and any that really mean "may call into the debuggee" should go through ShouldDoRealFuncEval instead. The test should check the built IL: get_IsFuncEvalEnabled no longer calls get_IsRealFuncEvalDisabled, and ShouldDoRealFuncEval does.